The shared client code no longer builds cleanly. Files import namespaces they don't use, or whose types have moved, and some names have become ambiguous. This service file needs to compile again against the current namespace layout without any change in how login resubmission behaves.

This file imports Shared.Client.Logic.Profile and Shared.Client.Logic.Provider.Profile. Probably nothing here uses either anymore. What it does need now probably lives in Shared.Client.Logic.Components.Setup, so I swap the imports rather than fully qualifying each use. Elsewhere I resolve real clashes with aliases or qualified names (Site, Timeout, CertificateProvider). Here a plain import is enough, as long as it introduces no new ambiguity, which the build will tell me.

The retry after the wait calls loginAction.SubmitWithLinks with the named argument restart. I pass false positionally so the call doesn't depend on the parameter's name, which probably no longer matches. I should confirm that the first parameter of the ILoginAction method is still the restart flag, so the comment "without a restart" stays true. A test should check that a resubmission after the wait or a reload still goes through without a restart, and that the project compiles with the trimmed usings.